The main ticket controller no longer builds against the reworked ticket core and its shared controller and command types. The unseen-changes flag, the message count, the child-controller registration call and the unread command's constructor have changed shape, and the inbound-communication types have moved. The controller needs to use these current forms. Separately, when no quick filter is chosen, the ticket list still quietly applies a hard-coded set of four filters, including hiding seen tickets and drafts. An empty selection should mean no quick filters at all, so the list shows what the user actually selected.

Today the controller reads `ticket.HasUnseenChangesBool` in two loops: one skips tickets without unseen changes, the other skips tickets that already have them. It also reads `MessagesCount` on the selected ticket before and after a full refresh to see whether messages were added. It registers the filter controller through `AddChildController` and builds the ticket list with `new SetTicketToUnreadCommand(this)`. All of these names come from types that have been reworked alongside this file. The ticket entity now exposes `HasUnseenChanges` and `MessageCount`, the base controller offers `AddChildControllers`, and the unread command's constructor takes a second argument. Until the controller follows, it does not compile.

Most of the work is renaming. `HasUnseenChanges` stands in for `HasUnseenChangesBool` and keeps the same meaning, so each loop's condition stays as it is: one still negates the flag and the other does not. I need to keep those two polarities exactly as they are, because flipping either one would mark the wrong tickets read or unread. The message-count comparison keeps the same before-and-after structure. The only difference is the property name, and the count is still captured only when `checkForAddedMessages` is true.

For `SetTicketToUnreadCommand` I pass `false` as the new second argument. Nothing in this controller says what that flag switches. Before I settle on it, I still need to look at the command's constructor and confirm that `false` matches how unread-marking worked here before. If it doesn't, this call site would quietly change behaviour. `AddChildControllers` probably takes a params list, so passing the single filter controller should behave like the old single-item registration. That also needs a quick check.

The inbound-communication types now live partly under an ApplicationServices namespace, so I add that using next to the existing Services one. I also add the error-handling namespace the reworked code depends on. I keep the old using for now, because other members of this file may still come from there.

The behavioural change is `_defaultQuickFilterWhenEmpty`. Right now, when the user's quick-filter selection is empty, the controller substitutes `SeenTicketsHidden`, `PaperbinOnlyFirstLevelChildren`, `WithoutDraftsAndEmptyTickets` and `RulesOnlyActiveTickets`. As a result, clearing every filter never really clears them, and the user can't see seen tickets or drafts without choosing some other filter. I could delete the field and its fallback logic instead, but the field is still read wherever the empty case is handled. Making it an empty list keeps that path intact and simply means "nothing extra". It probably also interacts with whatever defaults `_servicedeskQuickFilterService` supplies, and I should check that no caller relied on the implicit four. Paperbin views in particular may now show nested children that used to be hidden.

Tests should pin down several things. An empty quick-filter selection must produce an empty effective filter set, not the former four. Marking a ticket read must skip tickets whose `HasUnseenChanges` is false, and marking it unread must skip tickets whose flag is already true. The refresh path must trigger the added-messages follow-up only when `MessageCount` differs between the two reads, and must do nothing when no ticket is selected after the refresh.